In the command engine, an expression's variables are answered by whichever of the command's sources first returns a value, whether or not that source actually collects the variable. A `[Listener.data]` variable belonging to the "Data Entry" listener can therefore be filled by an unrelated source, or resolved without regard to the listener the expression is bound to. The same happens when the true/false return text is resolved. Values should come only from a source that collects the variable for the expression's listener, so that formulas and sent values reflect the right data.

Today `valueOf` takes only the variable. It walks `m_lstSources` and calls `AssignVariableValue` on every source, passing the variable's own `Provider`. It stops at the first non-empty `Value`. It never asks whether the source collects that variable, and it knows nothing about the expression's `DataListenerName`. Any source that answers for a matching provider wins, in list order. For listener-scoped variables such as `[Listener.data]`, that can attach another source's value to the expression. `send` has the same weakness because it resolves the return text with the same `valueOf`.

The fix is to filter sources the way the sources themselves decided when they were created. Before assigning, I ask `oSource.IsVariableSupported` with the source's `CommunicationProvider`, the expression's listener name, and a provider comparer. DCI sources need `DCIProviderComparer`; everything else uses `DefaultProviderComparer`. The comparer is the non-generic `IEqualityComparer`, so I need `System.Collections`, plus the namespace that holds the comparers. Unsupported sources are skipped. A source that passes is asked to assign with its own `Provider` rather than the variable's, because that is the provider the source actually serves.

The listener name is per expression, so I build a closure `fnValue` inside the expression evaluation that captures `p_oExpression.DataListenerName`. I use it both for `CExpression.Evaluate` and for `send`. `send` gains a `Func<CVPLCVariable, string>` parameter instead of reaching for `valueOf` directly. I prefer this over storing the current listener name in a field. Evaluation already hands a delegate to `CExpression`, and a field would be shared mutable state across expressions and could easily go stale. Threading it through keeps the true and false branches consistent with the formula that chose them.

For edge cases: if no source supports the variable, the loop assigns nothing and `valueOf` returns whatever `Value` the variable already holds. That is probably empty for a freshly parsed variable, but it is worth a look, since the doc comment promises "" in that case. When several sources support the variable, the first with a non-empty value still wins, so order is unchanged among eligible sources. The messaging-template path does not go through `send`. I should check whether it resolves variables elsewhere and needs the same treatment. An unrelated misplaced closing brace in the provider switch of the manager-creation code gets tidied up alongside.

Tests should pin down a few things. First, an expression bound to the "Data Entry" listener reads its `[Listener.data]` value only from the Data Entry source, even when another source is listed first and could answer. Second, the true/false return text resolves parameters under the same rule. Third, a DCI source is matched through its comparer. Because machine start is gated, the tests drive the command's managers directly, and they can check what lands in the target or upload queue.